Poster-image load callbacks across the UI disagree on which flag means a load failed. Each checks a different value, so a failed load reported by the loader can slip past a check and be cached or shown as if it were ready. Every caller should treat that failure result the same way.

In this file, two load callbacks bail out when the flag is LoadingTexutre or Invalid, or when imageRef is null. Otherwise they go on to cache or use the image. Elsewhere the same guard tests Invalid or a different second flag: ReadyButDuplicated, UnknowImageFlag, DefaultTexture, Unload, LoadingUrl, LoadFail, NoneTexture or Empty. Probably only one of these matches what the loader actually reports for a failed load, so most callers are testing a value that never arrives. A failure then reaches the caching path. I will make every guard test PosterImageFlag.None alongside LoadingTexutre.

The alternative is to map each old value onto the new one per caller. That would keep the inconsistency that caused the problem. I am not adding or removing null checks. These callbacks keep the imageRef == null guard, and the callers that never had one still need a separate look. Each caller's fallback stays as it is: default texture, UnInit, a loadAction(false) call, a red tint, or moving on to the next URL. A test should feed a callback PosterImageFlag.None and confirm nothing is cached, then feed a ready result and confirm it is cached.